The Equals overrides across the schema classes name the cast argument inconsistently, as obj2 in some and temp in others, and neither name says what the value is. Rename it to a clear, uniform name everywhere, with no change in equality behaviour, so these overrides read alike and are easier to maintain.

In ST_NetworkSNMPSysINodes.Equals the incoming object is cast with `as` into a local named obj2. A null result, whether from a null argument or some unrelated type, returns false. Otherwise Id, Caption, Device, Units, QueriedFrom and StatusUpdateDelay are each compared with Object.Equals. The name obj2 says nothing about the variable's role. Sibling classes have the same problem, using either obj2 or temp. I'm renaming the local to `other` because it's the common idiom for the comparand in an Equals override. The same rename goes into ST_NetworkSNMPGenMesNodes, Sec_UsersInGroup, Sec_RolesInGroup, SW_ServiceWindow, Sec_Users, GaugeTypes and Esc_Rule so they all read the same way.

This is purely a rename. The `as` cast, the null check, the fields compared and their order stay identical. That means subclass acceptance and the equality of two null StatusUpdateDelay values are unchanged. I'm not touching the existing comments. Nothing outside these methods refers to the local, so nothing else has to change. Existing equality tests should still pass as they are. If there aren't any, a minimal test would pin down null, a foreign type, a copy with equal fields, and a copy that differs in one field.